In DesignEventsSender, the methods that send design events name their third identifier "objective" everywhere. That covers the index parsed from the encoded string and the string parameter of SendDesignEvent. The value is actually a button: it indexes the buttons list and fills the button slot of the analytics event. Callers and maintainers are misled about what to pass. The naming should say "button", and behavior should not change.

The index-based senders split the incoming string into parts and parse them as integers. The last one goes into a local called objective and is used only as an index into instance.buttons. The same applies to the shorter in-game variant, where the second part indexes the buttons list and the screen comes from Data.Instance.online. The plain string overload, SendDesignEvent, also calls its third parameter objective and passes it straight to AnalyticsManager.instance.SendDesignEvents in the same position as the button name. So the name describes the wrong concept. That is probably left over from an earlier event scheme, and it makes anyone wiring a UI element guess what to pass.

I'll rename the locals and the parameter to button and leave the parsing, the lookups through the singleton's lists, and the call order alone. Callers use these methods positionally, so renaming the public parameter is only a source-level concern. Still, I should search for any named-argument use of objective: in C# a call written as objective: would stop compiling after the rename. The analytics manager's own parameter naming may deserve a look for consistency, but I'm not touching it here. Nothing runtime changes, so a test would only confirm that the same indices still resolve to the same screen, popup and button names sent to the analytics manager.